When several copies of an item are picked in the equipment-quantity dialog, the selected item's stack count gets overwritten to 1, and every queued bag entry points at that same item. The original stack count should stay intact, and each queued copy should be an independent entry of count 1.

The loop in CsEqptNum runs uSaleNum times. On each pass it sets this.itemCell.Count to 1, wraps this.itemCell in a WearStruct.WearBag and appends it to ClickBagList on WearFixData. So every entry in ClickBagList references one shared ItemCell, and the player's real item cell loses its count. Anything that later reads the selected item, such as a UI refresh or a second selection, probably sees a stack of 1. Any change to one queued entry's cell also shows up in all the others.

My fix builds a fresh ItemCell for each iteration. It copies Index and Level from this.itemCell and sets count 1, 0 for the next constructor argument, and ITEM_TYPE_NONE. I still need to check that those defaults fit what EquiptClick and the wear-fix flow read from the cell, and whether any other field of the original matters there. A test should confirm two things after queuing several copies: the original cell's Count is unchanged, and ClickBagList holds distinct cells that each have count 1.